Date cells in the grid control sometimes show the wrong value. When a cell panel is reused for a different row, it keeps showing the date from the row it was last used for, and it writes that row's date into its stored state. Cells whose underlying value is null or empty text show DateTime.MinValue instead of a blank, or fail to convert. Each date cell should show its own row's value, or a blank when there is no value. A cell that is cleared should stay cleared.

Outside editing, OnConfigureCell rebuilds the date label only from the panel's Tag, a Tuple<Guid, object> holding a row id and a value. It never checks whether that id belongs to the row now being configured. When the grid reuses a panel for another row, the old row's date is displayed and stored again under the old id. The label is also filled only when Tag.Item2 is already a DateTime, so a value held in another form shows as blank. In the other configure path, every non-DBNull value goes through Convert.ToDateTime. That turns null into DateTime.MinValue, and empty text probably throws.

I will work out the current row's id. When item.Tag is a string[] header, I read the IdString column from item.Values and parse it as a Guid. If that id matches Tag.Item1, the panel's last edit still applies and I use Tag.Item2. Otherwise I use the row's own value, obj. The panel Tag is then rewritten with the current row's id, not the stale one. I could have always read obj, but that would drop an edit the panel holds that may not be in the row data yet. When the item carries no header, the id stays Tag.Item1 and behaviour stays Tag-driven. Guid.Parse throws if the Id column holds something unparsable, which I accept for now. For the value, null, DBNull and empty text all mean "no date" in both paths, and anything else is converted.

The clear-value branch already stores null on the panel. It also needs to reset the picker's Tag to false, probably a dirty or changed flag, so a stale picker value is not treated as a pending edit. I still need to check how that flag is read elsewhere. Tests should scroll enough to reuse panels and check that each row shows its own date. They should also check that a panel keeps an edit for its own row, that null, empty and DBNull cells show blank and store null, and that a cleared cell does not come back.